Settings actions such as switching sign-in methods need to ask the user a yes/no question first. The confirmation dialog payload factory cannot yet build such a dialog's title and message from resource keys. The texts should follow the current language like the rest of the dialog.

ConfirmationDialogPayloadFactory keeps an ILocalizationProvider, and its summary says dialog titles and button texts are resolved through that provider. What is missing is a call that takes a title key and a message key and returns a confirmation payload with both texts looked up through _localizationProvider's indexer. I plan to make the class partial and put that method in its own file, building the payload type from Models.Dialogs. That leaves the existing body alone. The usings for Helpers.Interfaces and PresentationObjects.Payloads.Interfaces then look unused in this file. I still need to confirm that nothing in it depends on them before I drop them.

The texts are resolved when the payload is created. A dialog built before a language switch therefore keeps the old wording, which is acceptable because dialogs are short-lived. How the provider handles an unknown key still needs a look. A test should create a payload from two keys and check that its title and message equal the provider's lookups for those keys.